The copy and clipboard paths that clone the selected graphic objects cast each one to ICloneable before calling Clone, even though the graphic object type already provides Clone. Those casts are noise and obscure that contract. Drop them without changing behaviour.

In both places that build the data holder from m_oSelectedObjects, each oObj is cast to ICloneable, cloned, and the result cast back to IGraphicObject before AddGraphicObject is called. The other loop first orders the selection by ZIndex. The ICloneable cast is probably redundant because IGraphicObject likely exposes Clone itself, since the plain call is what has to compile. I'll call oObj.Clone() directly. Clone still returns object, so the cast back to IGraphicObject stays. Ordering, the DataContractSerializer write and the reference numbering all stay as they are.

This is part of a wider sweep of redundant casts: ICloneable, IDisposable, UIElement, object and memento casts go elsewhere too, so the same pattern has to be applied consistently. The comment above the first loop says the cast throws for objects that are not ICloneable, which no longer describes the code and probably needs a look. Behaviour should not change, so a test only needs to confirm that copy and serialize still produce separate clones in ZIndex order.